The smile line view no longer builds. The volatility-type enum it uses had its members renamed, so the normal-vol and shifted-vol distribution modes refer to names that no longer exist. The chart needs to compile again and keep plotting the same volatilities for each mode.

In SmileLineViewModel, the switch over eDistributionType maps the Log, NormalVol and ShiftedVol modes to a call to smile.GetVolatility with an eVolType value. The NormalVol and ShiftedVol branches still pass eVolType.Normal and eVolType.Shifted. Those members have been renamed to Norm and ShiftedLog in the enum's own file, so these two references break the build. The Log branch uses eVolType.Log, which still exists, and the Density branch does not use the enum at all, so both stay as they are. The fix is just to point the two branches at the new names. Re-adding the old names as aliases in the enum would also work, but it would keep two names for each value, and the rename was done to get rid of them.

I still need to search the rest of the project for eVolType.Normal and eVolType.Shifted, because other call sites probably break the same way. A test should check that the NormalVol and ShiftedVol modes return the normal and shifted-log volatilities. This matters most if the enum's numeric values changed along with the names.